The play-mode test files repeat the same noisy pattern every time they look up live components of one type. They call the untyped object finder, then cast the result: sometimes with a LINQ Cast and ToArray, sometimes with a direct cast on element zero, sometimes with a cast inside a lambda. The repetition hides what each test is actually checking. The cast shapes also differ from test to test, so they are easy to get wrong. I want one short, typed way to say "all live instances of this component," used the same way in the world tests, the player tests and the shared base class.

Right now each lookup in the world tests goes through Object.FindObjectsOfType(typeof(X)). The pickup check, TouchPickup, Ships, the laser polling loop and Enemies all use it. The result is an array of plain Unity objects, so every caller has to cast. Most chain Cast<X>().ToArray(), TouchPickup casts index zero directly, and in the player tests PlayerLasers casts inside a Count predicate. The base class Play has the same pattern in Named, which finds every Transform and then maps each one to its gameObject. The lookup itself is fine. The problem is that the typed conversion is copied at every call site.

The obvious fix is a protected static generic helper on Play, All<T>, constrained to Component, that returns a typed T[]. I put it in the base class because both WorldTests and PlayerTests inherit from Play, and Named can use it too. The small per-file helpers Ships and Enemies could be deleted outright, but I keep them as one-line wrappers so the call sites that use them stay untouched. Returning an array rather than an IEnumerable matches the current Ships and Enemies signatures, and it lets TouchPickup keep its [0] indexing. The Component constraint covers everything in use: the game scripts, and Transform for Named, since Transform is itself a Component.

Behaviour must not change. Each call still runs FindObjectsOfType once, so the laser loop still re-queries every frame. Empty results still make [0] throw and Single fail, exactly as before. No new test is needed. The existing tests are the check, and they should pass unchanged: the pickup count range, the 10 named CubePickup clones, the single chaser, and the laser matched to its shooter.